Two account problems need fixing. First, an email address is treated as case-sensitive, so someone who registers as "Ana@Example.org" cannot reliably reset their password or log in as "ana@example.org". Addresses should match whatever the case of their letters, and mail should still go to the address as it was registered. Second, the human seat in a local match is always called "Red". A won match's points only reach an account that happens to be named "Red". The seat should carry the logged-in player's name, and that player should get the points.

The tests show the current behaviour. The reset-password test registers in lowercase only, so it never checks case. The Facebook points test logs in with the display name "Red" because the human seat is named "Red", and points are credited to the account whose name matches the seat. This only works by coincidence. A real player named "Ana Ruiz" would win a match and see nothing on their profile.

For email I want the lookup to ignore case, not to rewrite the address. Lowercasing on registration would also fix lookups, but then the reset mail would go to an address the user never typed. So I will compare case-insensitively when finding the account during reset and login, and keep the address as registered. The test should register "Ana@Example.org" and expect the mail sent to "Ana@Example.org". It should then log in with "ana@example.org" and the mailed password. The "nobody@example.org" error must still appear for an address that has no account. Registration probably also needs to reject a second account that differs only in case; I still need to look at that path.

For the seat, the local match should take its human seat name from the logged-in player's profile, so the existing name-based crediting reaches the right account. I still need to check what happens when nobody is logged in; falling back to "Red" seems reasonable there. The test should log in as "Ana Ruiz", win a local match, and check four things: the points are non-zero, the profile shows "Ana Ruiz", the points equal the match's, and the position is 1.